The tag type enum has piled up many aliases for the same few kinds (HPDT, TAG_DATETIME, Date, REAL, TypeBool, UDT and so on). Readers can't tell which ones mean the same type. We want every caller to use one canonical name per type, so the alias clutter can go away.

In this gRPC service, two places check whether a tag property is a date before formatting it. Both compare `tp.Type` against `EnumTagType.HPDT`. When that matches, the value is written as text using `ProjectSettingsHandler.DateTimeHistoricsFormatWithSeparator` and `CultureInfo.InvariantCulture`. HPDT is just an alias of `DateTime` in the current enum, so the check already works. The only problem is the name: other services test the same condition as `TAG_DATETIME` or `Date`. I am cutting the enum down to None, Integer, String, Float, Boolean and DateTime, so every alias reference has to move to its canonical member, or the build breaks. I could keep the aliases as obsolete members, but that would leave the ambiguity in place.

Here I swap both comparisons to `EnumTagType.DateTime`. The formatting and the fallback paths stay untouched, so behaviour does not change. Every other file that uses an alias needs the same swap. One events check still compares against `tag.EnumTagType.INT`, and I still need to see what that resolves to. A test should confirm that a DateTime tag still serializes in the historics format under a non-invariant server culture.